When the login request to the sign-on service fails, for example because there is no internet connection, the server cannot be reached, or the reply is cut off or malformed, the login screen breaks with an unhandled error. The login button stays disabled and the status text stays set. Users should instead see a clear warning about a connection problem and be able to try logging in again.

Right now the login handler posts the encoded form to ClsPublic.web_sso plus "IDChecker.aspx" through wc.UploadData. It then takes the reply from character 7 onward, base64-decodes it, decrypts it with DataCryptor and casts the result to a List<string>, all in one unguarded sequence. Any of these steps can throw. A WebException from the upload is the obvious case, but a short or non-base64 body, a decryption failure or a bad cast can throw too. When that happens, control never reaches the code that resets lbMsg and re-enables pbLogin, so the form is stuck.

I'll declare response before a try block that covers only the upload and the decode. In the catch I show ClsPublic.str_Internet_problem as a warning, clear lbMsg, re-enable pbLogin and return. I'm keeping the try narrow on purpose. Wrapping the whole method would also swallow failures in the later "ERROR" reply handling and the rest of the flow, which already report their own problems. Because the catch is untyped, a garbled reply also shows the connection message rather than a technical error. That seems acceptable for users, though it hides the real cause. The str_Internet_problem text probably has to exist in ClsPublic, so I need to check that. A test should make the server unreachable and confirm three things: the warning appears, the label is empty, and the button is usable again. A second test should send a truncated reply and expect the same result.